The projected per-well integrated intensity is wrong for very large totals, which overflow instead of being reported, and for images without metrics, which should yield NaN but do not. It should still drop any fraction while staying correct across the full float range.

Right now the PerWellProjected lambda multiplies TotalIntegratedIntensity by ImageToSwellScaleFactor(Job) and casts the result to int. The comment already admits that large totals can overflow. Integrated intensities easily exceed int range, and a NaN input does not come back as NaN through an int cast either. The sibling count metrics handle NaN by guarding with float.IsNaN before the int cast. That is enough for counts, but it would still leave the overflow here.

So I'll truncate with Math.Truncate and cast back to float. That drops the fraction toward zero, keeps huge values intact, and lets NaN pass through on its own. The comment should no longer mention overflow. The matching intensity metric in the invasion job gets the same treatment. A test should cover a product above int.MaxValue, a NaN intensity, a fractional value, and a negative fractional value truncating toward zero.